When the image view loads a new picture, the picture it showed before is not reliably released, so repeated captures can pile up bitmaps and their resources. Each new image should free the previous one, and a test should guard that.

In the image control, monimage holds the Image currently shown, and SetImage replaces it. Replacing the field probably just drops the old reference, leaving the GDI+ bitmap to the finalizer. Across a long continuous-capture run that is a steady leak. The end-of-mode path in the image control has the same pattern of setting monimage to null, so I dispose there before clearing it. SetImage itself still needs a look to make sure it disposes the old image only after the new one is assigned.

The test I want calls App.Disconnect first, so no capture cycle runs while it works. Inside one App.Ui call it loads a 640×480 file, grabs the private monimage through App.Get, then loads a 320×240 file. A disposed GDI+ Image throws ArgumentException when Width is read, so the test asserts that on the old reference. It also checks that the current monimage reports a width of 320, so disposal never hits the image that is now shown.